The tree context menu, sort and prefix handlers of the main form still reach the logger, the product-name lookup and the column-name constants through the DAPLibrary namespace. As the shared settings and constants move into the application's own namespace, those qualified references no longer fit and will stop the form from building. The handlers should resolve cGlobalSettings and cConstants the same way other forms of the program now do. What the user sees must not change: the same message boxes with the product name as caption, the same duplicate-file lookups and the same log entries on failure.

This part of DAPForm holds the handlers behind the tree context menu and the tree label buttons: removing a report, disabling items, clearing the tree and lists, deleting a folder, refreshing the explorer grid, the three duplicate-file views, sorting by name and size, and editing or prefixing node labels with size, size on disk, file count or percent. Every catch block logs through DAPLibrary.cGlobalSettings.oLogger.WriteLogException with an error text, either one of the error text constants or a literal string in the delete and explorer-grid handlers. The delete and duplicate handlers use DAPLibrary.cGlobalSettings.GetProductNameFromDesc() as the message box caption. The duplicate views call diskDriveDetails.GetDuplicateFiles with DAPLibrary.cConstants.c_COL_FILE_NAME, c_COL_FILE_FullSIZE or c_COL_FILE_DATETIME.

The need comes from where these types are going to live. Code written alongside this, such as the new message box helper, uses cGlobalSettings with no qualifier inside the DiskAnalyzerPro namespace. The find-files form is also dropping its AppCode. prefix on cResourceManager. So the settings, logger and constants are probably becoming members of the application's own namespaces rather than a separate DAPLibrary one. Once that happens, every DAPLibrary. prefix in this file either fails to compile or points at a type that should no longer be used. This file already calls cResourceManager.LoadString unqualified, so dropping the remaining prefixes brings it in line with its own style.

I could keep the prefix working by adding a namespace alias called DAPLibrary, or by leaving a small DAPLibrary namespace that forwards to the new classes. Either would keep the old name alive and leave two spellings for the same thing. The plainest fix is to write cGlobalSettings and cConstants directly and let them resolve from the enclosing DiskAnalyzerPro namespace or from the using directives at the top of the partial class. That is a mechanical edit to each call site. The arguments, the message texts and the button and icon choices all stay exactly as they are.

One edge case is name resolution. If any assembly the project still references also defines a cGlobalSettings or cConstants under a namespace this file imports, the unqualified names become ambiguous and the build tells me so. I need to confirm that only one definition of each is reachable. A second point is that the using directives of this file sit outside the hunks I am touching. If one of them still imports DAPLibrary, it needs a look and probably has to go once that namespace is empty. The constants must also keep their values: GetDuplicateFiles groups by these column names, and a mismatch would quietly return wrong duplicates rather than fail.

Other files need the same treatment. The find-files form is being switched over already, and the remaining forms, engine classes and settings dialogs that say DAPLibrary. or AppCode. probably need it too. That includes whatever frmSettings uses when it compares the tree prefix modes. I will search the whole solution for the old qualifier rather than trust that this form was the last user.

For checks, the first test is that the solution builds with no DAPLibrary references left. After that I want behaviour pinned down. Deleting a system folder still shows the error box captioned with the product name and returns without asking. A normal folder still gets the Yes/No warning. Each duplicate view still opens the file viewer when rows come back and otherwise shows the information box with the no-duplicates text. A forced exception in, say, the sort-by-size handler still writes its ERRORMSG_SORTSIZE entry through oLogger without rethrowing.